Move the IRD number on the Workbench sheet of the sample workbooks from column C to column F. The label goes into E5 and the value into F5, so the layout matches the intended workbench design. Make sure the IRD number still carries across when a last-year workbook is rolled forward.

The sample generator labels the IRD number in B5. It defines the IRDNo name as 'Workbench'!$C$5, and the last-year sample writes "123-456-789" into C5. The test asserts that this year's Workbench C5 holds that value after the roll-forward. The new layout puts the label in E5 and the value in F5. That means the label cell, the IRDNo defined name and the last-year value all move together. If any one of them is left behind, the name points at an empty cell and the roll-forward quietly carries nothing over.

In the test, the only change is to read F5 instead of C5. The other checks stay as they are: the C2 client name, H1!G10, H1 visibility and the single open workbook. The test should pin down that the value lands at the new address. I should probably also check whether anything else refers to Workbench C5 directly rather than through IRDNo, and update it to F5 if so.